When the program language is switched while the DB-HS 3 section form is open, its document does not follow the new language. Visualizar keeps writing and showing the old-language document. It should behave like DB-HS 2 and 4: after a switch to Galician, it should produce the Galician document, and the Spanish document should keep its Spanish text.

The language-change handler in Form_Codigo_Tecnico_DB_HS_S3 sets Idioma on its child controls, such as Ctrl_locais_aberturas_ventilacion_HS3 and Ctrl_locais_ventas_portas_HS3, and refreshes the next/previous labels. It never recomputes fichero and directorio, though. Those stay at whatever was resolved for the language the form opened in, so the Visualizar button keeps targeting the Spanish RTF. This means it overwrites the Spanish document with Galician content, or shows the wrong file.

The smallest fix is to re-resolve both values at the end of that handler. I will use funciones.funciones.get_fichero_rtf and get_directorio_rtf with Id_Form, the new idiomaToInt, _conexionCat and "documentos", which is probably the same call the form uses when it loads. Recomputing lazily inside Visualizar would be another option, but refreshing on the switch probably keeps this form consistent with how DB-HS 2 and 4 handle it. The existing language test should gain a DB-HS 3 entry. It should check that after switching, Visualizar writes a document containing "HS 3. Calidade do aire" and that the Spanish file still contains "HS 3. Calidad del aire".